Each view property in the Deukalion method editor hard-codes its own default collision energy (30 or 35) in the DefaultValueHcd getter, apart from the value a new experiment gets. These can drift, so the editor then offers a default that differs from a freshly created experiment. Each editor's default should always match its experiment's.

In the TopN view properties, DefaultValueHcd returns a literal new decimal(30). DefaultValueFor reads it indirectly as the default for the CollisionEnergyEditor on the (N)CE / stepped (N)CE property. Separately, the TopN_MsMs New code builds HcdEnergies from its own 30m literal. Two literals encode one fact, so a change to one leaves the editor's default out of step. The same pattern appears across the other experiment types (NlTrigger, TMT, DIA, the Quant variants, QuanQual, TargetedHcd, AIF, HMR AIF), with 30 in some and 35 in others.

I'll give each experiment class a single DefaultNce value and have both its New and its view's DefaultValueHcd read from it. I won't introduce one global constant, because the defaults really differ by experiment type. The value stays 30 for TopN, so behaviour doesn't change. A test should pin down that a new TopN_MsMs's first HCD energy equals the view's DefaultValueHcd.